When a record of this type is written back to SIF, the layer count (Nlay) is left out. The layer angles slide into its slot, so written files come out wrong. Both the LF and the non-LF output should carry Nlay, followed by the angles in order.

Today the LF method fills three header values (index 0 onward, ending with Elno and Qrot at 1 and 2) and starts GetOang at 3. The non-LF method fills Elno and Qrot and starts at 2. Neither writes Nlay. The comment already admits this: the angles start right after Qrot, so Nlay is never written back. Any reader that expects Nlay before the angles will then misread the angle count and every value after it.

The fix is to place Nlay directly after Qrot in both arrays and push the angle start index up by one. That means 4 for LF and 3 for non-LF. I need to check that the arrays have room for this. The non-LF array is sized Nfield - 1, and the LF array's size is set earlier and probably has one more header slot. If Nfield already counts Nlay, the sizes fit. Otherwise GetOang would write past the end, so I'll check how Nfield is computed. A test should round-trip a record with several layers and check that Nlay sits at index 3 (LF) or 2 (non-LF), with the angles after it.